The Android code has misspelled identifiers. The guide adapter field in MainActivity reads "dayleadapter", the wrapper classes use "Dayle", and a parameter is spelled "lenght". These typos make the code harder to read and search. They should read "daily" and "length" throughout, with no change in behavior.

In MainActivity the DailyGuideAdapter instance sits in a private field called dayleadapter. It is created from the activity and the day list, then assigned to lvDays.Adapter. The name is just a misspelling of "daily", and the same typo turns up elsewhere: DayleViewWrapper, DayleChapterItemWrapper, and the "lenght" parameter of ReadFixedString. I'll rename the field to dailyAdapter. That fits the DailyGuideAdapter type name and the camelCase style that rController and lvDays already use.

This is a pure rename. The field is private and the wrapper classes are nested, so every reference should sit in the same file. I still need to search the activity for any other use of dayleadapter so nothing is left pointing at the old name. The parameter rename in ReadFixedString changes nothing for positional callers; only a named-argument call would need a look. There is no new behavior to test, so a clean build plus the existing day list still showing is enough.